The "how many days since sign-up" calculation is written out twice. The new-server award eligibility check in PlayerActivity has one copy, and the award cell UI has another. If the two ever drift apart, the UI could show a day as reachable or locked when the claim logic disagrees. There should be one shared definition.

Right now CanGetNewServerAward compares the next bonus entry's day against (Watch.Instance.Now.Date − Watch.LongToDateTime(registerTime).Date).Days + 1. ActivityNewServerAwardCell repeats the same expression through bonus.mPlayerActivity.registerTime to decide which days are locked and which day gets the "today" label. Both copies count the sign-up day as day 1 and compare calendar dates, not full timestamps. That identical behaviour is what I need to keep while moving it into a public method on PlayerActivity. The cell already holds a PlayerActivity, and the data the calculation uses lives there, so PlayerActivity is the right owner. A static helper on Watch would also work, but every caller would then have to pass registerTime.

I leave the bounds check userRegisterAwardStatus < Count and the <= comparison as they are. Only the right-hand side changes. I should also search for any other place that computes the same day count. A test should pin down three cases. A registerTime earlier on today's date yields 1. A registerTime on the previous calendar date yields 2. An entry whose day equals the current day makes CanGetNewServerAward true, provided the status index is still within the list.